When a Bluetooth characteristic write cannot be started and no retries remain, the operation does not fail straight away. It hangs until the overall timeout or a cancel. Also, after a timeout the operation still logs that the write sequence completed and carries on with its normal finishing steps. A failed start should end the write at once with an error, and a timed-out write should stop cleanly.

Today the retry loop in StartWrite logs and continues while retries remain. Once they run out, control falls through to the wait on WriteCharacteristicFinished and CancelWait. No write was queued, so no callback ever sets WriteCharacteristicFinished. The caller sits there until the timeout watcher or a cancel fires, and even the comment admits this. The timeout branch has its own problem. It unsubscribes the callback, calls SetResult(false) and returns. The caller then logs "Completed write sequenze to characteristic" and goes on to turn any stored exception into the result, so the result logic probably runs a second time after it was already set.

For the exhausted-retries case, I set a BluetoothException ("Failed to write to characteristic") and break out of the loop. The wait is then reached only after a write was actually queued. The existing post-loop handling already turns a stored exception into false, so I reuse it rather than setting a result right there. For the timeout case, I add a writeAborted field that the timeout branch sets. The caller checks it right after StartWrite and returns early, so the result is settled once and the completion log is skipped. Tests should pin two things. A start that always fails must produce false promptly, without waiting for any timeout or cancel. A timed-out write must set its result exactly once.